Parsing a candidate from an uploaded CV is only reliably exercised for plain text files with Windows line endings. CVs often arrive as PDF, or as .txt files whose lines end in "\n" alone, and those should give the same candidate. From either kind of file we want the name, street, city, ZIP, e-mail, phone and mobile number, so recruiters don't have to retype details the system should already have read.

The current CandidateParsedFromFile test sends one .txt with "\r\n" line ends and checks only first name, last name, e-mail and city. That leaves a lot unguarded. The extractor is gaining PDF, HTML and RTF support and is meant to end every line with "\r\n". The parser probably splits the text on those line ends, so a "\n"-only file or a PDF page could run together into fewer lines and lose the street or ZIP. The test should fail if that normalisation slips.

I will rebuild the CV as an array of lines and loop over "cv.txt" and "cv.pdf". I'll build each file with the shared TestFiles.Make helper, which writes .txt with bare "\n" and lays out a PDF with PdfPig. Writing the bytes inline would only cover text files. Inside the loop I'll assert every field the parser fills: StreetOne "42 Main Street", Zip "62701", and both phones in their formatted form, "+1 (217) 5550100" for TelPrivate and "+1 (217) 5550199" for TelCell. That pins the number formatting as well as the detection.

The edge case I am placing on purpose is the mobile line. It comes last, after a longer experience line, so the number sits across the 150th character of the text. Some limit in the parser probably falls near that offset, and I need to check where. If a fixed window or cut applies there, a number split by it would be lost, and the test should catch that. I'll note in a comment that the .txt lines end in "\n" so the intent is clear. The converter test gets the same loop over "cv.txt" and "cv.pdf", and the plain-text test loops over .txt, .docx, .pdf, .html and .rtf.